The transaction row model can tell whether its transaction type is tied to a customer account, but not whether it is tied to a supplier or to a machine. Screens and rules that need those cases have to repeat the account-type lookup themselves. The row should answer those two questions the same way it already does for customers.

The row's methods that load loaded and unloaded quantities also have misleading parameter names. The third argument is really a deposit type, not a row-pallet quantity id. The names should say what the arguments mean, and the results must not change.

Today `IsCustomerRelated` compares `RowTransactionType?.AccountTypeId` with the id configured under "Advanced.ComboBoxItemsIds.TransactionTypeAccountTypes:Customer". Supplier and machine have no counterpart, so callers that need them probably build the same comparison inline. I'll add two sibling properties that read the `Supplier` and `Machine` keys under the same settings path. I'm keeping the existing property form rather than a single method that takes a key, because it matches the code already here and binds easily from views. A row with no transaction type yields a null account type id, so the comparison is false, the same as the customer case. I still need to confirm that both settings keys exist in configuration. I don't know what `GetValue<int>` returns for a missing key, and a default of 0 could produce false matches.

In `LoadLoadedQuantity` and `LoadUnloadedQuantity`, the third argument goes straight into `IsSignPositive` as its first argument, with null turned into 0. The current names `includeDeleted`, `selectedDatabaseObject` and `transactionRowPalletQuantityId` don't describe that. I'll rename the parameters to `ignorePositive`, `isFiscal`, `depositTypeId` and `depositId`. The first two aren't used in these bodies; the signature probably has to line up with a shape other models share, which is worth checking. The bodies keep their logic: a positive sign puts the absolute `MainQuantity` into loaded and zero into unloaded, and the opposite otherwise. Each method still raises its own property-changed notification. Any caller that passes the first three arguments by name will stop compiling, so I need to search for callers.

Tests should check the following:
- The supplier and machine checks are true only for their configured ids.
- Both checks are false for the customer id and for a null transaction type.
- Loaded and unloaded quantities are the same as before for positive sign, negative sign, and a null deposit type.